In the Database Record tab, today's log rows should each be coloured by their own status, with a status icon in the first cell. At the moment every row seems to end up with the same background, or loses its colour once the grid finishes loading, so the colour no longer tells a Logon apart from a Lock or Shutdown. The icon cell should also hold an ordinary image, which is what an image column expects. Please make each row keep its own colour and icon.

For each log row, the loop picks an icon and a colour from the status in column 8. The colour probably lands on DataView.RowTemplate.DefaultCellStyle, and then the row goes in with DataView.Rows.Add. Rows built from the template seem to share that one DataGridViewCellStyle object rather than getting a copy. So changing the template for the next row also repaints every row added before it. Worse, the final line that sets the template's BackColor back to Color.Empty, which keeps the column headers from picking up a status colour, clears the one colour all the rows share. I will give the template a fresh DataGridViewCellStyle at the top of each pass, before the status colour is set. Each row then owns its style. At the end I will put a fresh style on the template instead of clearing BackColor on the shared one. That keeps the headers' reset without touching any row.

The first cell gets New Icon(myIcon, 23, 23). I will call ToBitmap on it so the value is a Bitmap, which fits an image column and displays the same way on every runtime. Both Rows.Add branches, the one for an empty column 6 and the other, need that same change. A test should load rows with several statuses for today and check two things for every non-new row. Its DefaultCellStyle.BackColor should match that row's status, and its cell 0 should hold a Bitmap. It should also check that a row with an older date is left out.